The troop-selection screen listens for the first-share coin bonus under the reward event name owned by AwardManager. That event is now raised from the surprise button, so the screen should listen on the surprise button's event name. Granted coins must still be added and saved, and unsubscribing must stay symmetric.

Right now the screen subscribes AddBonus to Messenger<int> under AwardManager.FITST_SHARED when it starts. It unsubscribes the same pair when the scene is left, right after GameData.Instance.SaveMyGame(). The first-share reward now comes from ButtonSurprise, which probably defines its own FITST_SHARED key, and the key on AwardManager probably goes away. Until the subscription moves to that key, the screen may never hear the bonus, or it won't compile. I'm only switching the event name. I keep AddBonus and its int payload, and I don't move the coin logic into ButtonSurprise. That way this screen still owns crediting and saving the bonus.

The AddListener and the RemoveListener must use the same key. If they differ, Messenger would throw on removal or leave a dead handler behind. I still need to check that ButtonSurprise.FITST_SHARED exists, is an int-payload event and is broadcast when the first share happens. Any other subscribers to the old AwardManager key also need updating. A test should check that broadcasting ButtonSurprise.FITST_SHARED with an amount increases the coins once, and that leaving the scene removes the listener cleanly.